When a user cancels a backup early, while the source folders are still being snapshotted and before anything is copied to the destination, the service reports it as a failure. The status shows the failed outcome, the last run is recorded with an error count of one, and an error is logged. Snapshots now take noticeable time because each one is a full copy of the source. Cancelling during that phase should therefore read as a cancellation, with no error counted, so users and notifications are not misled.

Today RunAsync awaits runner.RunAsync and takes its outcome from result?.Status, with Failed as the fallback. Any exception leaves result null, so the outcome becomes Failed and LastErrorCount falls back to 1. The runner probably handles cancellation once copying has begun and returns a Cancelled result. Snapshot creation with a cancelled token throws OperationCanceledException. CopySnapshotProvider rethrows anything other than IO or access errors, and that exception probably reaches the coordinator unhandled, where it lands in the generic catch and is logged as an error.

I will track outcome as a local that defaults to Failed and set it from result.Status on success. I will add a catch for OperationCanceledException filtered on cancellation.IsCancellationRequested, so that cancellation thrown for some other reason still counts as a failure and gets logged. In that catch I set outcome to Cancelled, with a message saying nothing was copied. LastErrorCount then needs to fall back to 1 only when the outcome is Failed, and to 0 otherwise. The headline switch and the other status fields already key off outcome, so they follow without further edits. I should check that the Cancelled branch of the headline switch and the safe-to-disconnect value make sense when no result exists.

A test should cancel the token while snapshot creation is running. It should assert that the final state is Cancelled, that LastErrorCount is 0, and that nothing is logged as an error. A second test should confirm that an OperationCanceledException thrown without the token being cancelled still yields Failed with an error count of 1.